The app test helpers wait for a page and return it by checking Shell.Current.CurrentPage. When several modal pages are stacked, as in the ID document flow (document detail, then a country or document-type picker on top), that property reports the first modal page rather than the one actually showing. Tests therefore cannot reach the picker pages. The helpers also have no way to tap list items or menu rows that respond to a tap gesture rather than a button command. Tap also ignores whether the button is enabled. Tests should find the page on top, tap such items, and refuse disabled buttons, so the document flow can be covered end to end.

Today Open and Shown both poll Shell.Current.CurrentPage until it is of type T and then return it. That works while only one modal page is up. With a stack of modal pages, CurrentPage gives the first of them, not the one on top. So a test that opens the document detail page and then a countries list or common list page would wait forever for the second page. Tests that check a page has closed are affected the same way, such as the address tests comparing CurrentPage with the page.

I want one helper that answers "what is on top", and I want every waiter to use it. It should read the Navigation of Shell.Current.CurrentItem.CurrentItem and take the last entry of ModalStack. If there are no modals, it takes the last entry of NavigationStack, and Shell.Current.CurrentPage is only a final fallback. I'll make it public and static, because other test classes need it for their own close and return checks. That means the address tests switch their WaitFor and Assert.Same calls over to it. Open and Shown then wait on it and return it through app.Ui. A method group is enough there.

Tap currently executes the button's Command whether or not the button is enabled. A real tap could not do that, so a test could pass against a screen a user cannot use. I'll assert IsEnabled before running the command, with the text key in the failure message, and update the doc comment to match.

For the pickers, the rows are views with a TapGestureRecognizer, such as the custom menu arrow item and the selectable list item. A generic TapItem<T> finds the first matching view of type T under a root and calls SendTapped on its first tap recognizer, much as the platform would. Like Tap, it first waits 600 ms so GoTo does not drop the navigation. If no view matches, or the view has no recognizer, First throws, which is fine for a test. The new ID documents test should pin down the whole loop. It opens the detail page, picks a country and then a type, returns to the detail page each time (detected as the top page again), and sees the selections land in the view model.